Saving a package assembly (and likewise a package split) fails when a line goes into a warehouse area that has no positions. The 仓位号 cell is blanked and locked for such an area, yet saving still reports 仓位号不能为空！, so the document can never be saved. Lines in position-less areas should save with an empty position.

The required-field loop over dgvPackageDetail treats every column listed in the check dictionary as mandatory, including PositionNumber. When a row's area has no positions, the grid already blanks the position and makes the cell read-only, probably in CellEnter and BindWarehouseData. The user has nothing to enter, yet the save check flags the row with MESSAGE_W001 and stops. The split screen's component grid, keyed on WarehouseIDSplit, has the same fault and needs the same fix.

I only want to exempt a blank PositionNumber when the row's area really has no positions. I won't drop the requirement altogether. The position column's DataSource already filters by its WarehouseID, so I point it at the row's area and read the table. Then I restore _warehouseID so later lookups aren't left pointing at the wrong area. If the table is non-null and empty, I skip the error with continue. Rows with no area selected still go through the normal check. Tests should set area 2, enter the line, and assert three things: the position is locked, only the save-success message appears, and the stored PositionNumber is empty.